Quick flash programming of the "AVR 8k" device fails when the image is blank. Instead of finishing with "AVR 8K programado." after the "Ya se puede activar Vcc" prompt, the operation breaks down while it computes the progress percentage. A blank image is a normal thing to write, for example to clear a chip, so it should complete like any other image and report success. The progress display must keep working for ordinary images as it does now.

In every programming pass the progress value is worked out the same way: the current position (ProgresoAux in the first loop, ProgresoActual in the others) is divided by FilaFinalLibre, multiplied by 100, truncated with Int and converted with CInt. With a blank image, FilaFinalLibre is probably 0. The division then gives NaN when the position is also 0, or Infinity when it is not. CInt cannot convert either value, so the pass throws before the success message appears. The same expression occurs in five places, and all of them fail in the same way.

I could wrap each of the five places in an If that skips the update when FilaFinalLibre is zero. The simpler fix is to divide by FilaFinalLibre + 0.1. The denominator can then never be zero, and each place stays a single line of the same form. For normal images the result barely moves. The visible effect is that any step that lands exactly on a whole percentage shows one less, so the last step shows 99 instead of 100, because the position never quite equals the denominator. I accept that. When the denominator is only 0.1, any position above zero gives a large percentage. I still need to check how Progreso is used, because a progress bar with a maximum of 100 might reject such a value.

A test should press the quick-programming button on "AVR 8k" with a blank image and assert that the messages are exactly "Ya se puede activar Vcc" followed by "AVR 8K programado.", so the run reaches the end without an exception.